Cloning a chart legend still leaves the copy sharing its text options with the original, so editing one changes the other. Also, the < and > operators on chart options order null before instances, which disagrees with CompareTo. Both should give an independent copy and a consistent ordering.

Right now TChartLegend.Clone makes a MemberwiseClone and then replaces only Frame with a clone. TextOptions stays the same object in the source and the copy, and the comment in Clone says as much. The fix is to clone TextOptions the same way, guarded by a null check, and to update both comments. In the test, Assert.Same on TextOptions becomes a check that changing the copy's Rotation to 90 leaves the legend's Rotation at 0.

The operators are inconsistent with each other too. Operator < returns true for a null left operand and false for a null right one. Operator > returns true when the right operand is null, so both low > none and none > low come out true. CompareTo probably places every instance before null, so < should return false for a null left operand and true for a null right one. Operator > needs false when only the right operand is null. Its other null branches, where o1 is null, already fit that ordering, and none > none stays false. The test should assert low < none and none > low, replacing the reversed pair, and keep the existing none > none check.